Both public PltGenerator.CreatePlt overloads return a bare string. A caller cannot tell the cutter's command text apart from any other string. The result should come back as its own typed value that wraps the command text. That way it is clear what the generator produces, and callers and tests can handle it explicitly.

Today both static CreatePlt overloads build a PltGenerator with an object initializer that sets CraftingDocument, DocumentHeightHintInPLTUnits, PltMode, CraftingParams and PltParams. Each then returns whatever the instance CreatePlt gives back, which is a string. The first overload passes 0 for the height hint and EPltMode.cyreRa for the mode. The second passes through the caller's values. I want the public entry points to return a small PltContents type that holds the command text in a read-only PltCommands property. The generation logic stays as it is.

The simplest approach is to wrap the instance result in each static overload. I will leave the private instance CreatePlt returning a string, so the generation code does not change. Every caller that used the string directly now has to read PltCommands, and those call sites probably sit in other projects and need a look. A test should check that both overloads give the same text through PltCommands as before, including the defaults of the first overload.